Grid forms built on the shared grid-form base, such as ConductorsSummaryForm and NetsResForm, refer to the base's binding source, tool bar panel, navigator images and navigator under other names. Those references do not resolve today, so the forms do not build. They should build and work unchanged.

The base form already owns the shared controls as dsData, pnlToolBar, imgToolBar and nvToolBar. It also exposes App under the name NamespaceX, because some grid forms use that name. The derived forms' designer code and handlers use other names for the same controls: bsData, dataSource, pnlNavigator, layoutControl1, imgNavigator, dataImages, navData and dataNavigator. None of these exist today. ConductorsSummaryForm, for one, sets bsData.DataSource directly.

I could rename fields in every derived form. I prefer read-only protected properties on the base that return the existing controls, the same way NamespaceX does. That keeps a single instance of each control and keeps the designers untouched. One thing needs a look: none of those derived forms may declare its own field with any of these names, or it would hide or clash with the alias. A test should check that each alias returns the same object as its base control, and that binding through bsData fills the grid.